Creating a new project for the Zalviro device type does not produce a usable project. The new project should hold a single Zalviro device and an active configuration whose name starts with "Part_A_", with two faders and two Dante inputs, so users can start working on a Zalviro room.

BusinessManager.CreateNewProject takes a device type, a version and a project name, and returns an EErrorCode. Other device types already have creation tests in this class, each of which closes the project in a finally block. Zalviro probably lacks a creation path that sets up the kernel with a Zalviro device and a default configuration, or the defaults it builds are wrong. I will give Zalviro its own creation path, modelled on the existing device types, rather than reusing another type's defaults. That means touching the kernel manager, which must expose GetZalviroDeviceProps and build an active CConfig whose Faders and DanteInputs arrays match the Zalviro hardware.

The test should check that creation returns NoError, that GetZalviroDeviceProps returns exactly one device, that the active configuration name begins with "Part_A_", and that Faders and DanteInputs each have length 2. Because BusinessManager.Manager is a shared singleton, the test must call CloseProject in finally so it does not leak state into other tests.